The daily-versus-monthly comparison report gets time-slip totals wrong. An employee with several time slips in a pay period should show their sum, and that should hold even when the employee has no overtime data. Today such employees show nothing or only part of their time, and the report's row count can disagree with its rows. Payroll staff rely on these figures to reconcile attendance.

In GetDailyVsMonthlyComparisonReport, the TS subquery over time slips groups by employeeid and attendancedate, so it yields one row per day rather than one per employee. It is then joined on ts.employeeid = f.employeeid. Because f is probably an optional join, an employee with no row there never picks up their slips, and an employee with slips on several days gets multiplied rows. I will group TS by employeeid alone and join it on b.employeeid, the employee table, so that every listed employee gets a single total. I make the same change in the count query. That query also tests the period the opposite way (a.FROMDATE <= from, a.TODATE >= to) and lacks the b.status=1 and b.employeestatus=0 filters. I will align both with the detail query and correct the comment that describes the mismatch.

The test needs an employee with two slips on different days in May 2026, 60 and 30 minutes, and it should expect one row with Official equal to 90. That rules out both the per-day split and the dropped row. To get exactly one row, the test removes any other May pay periods outside the fixture range and sets the employee's status fields so that they pass the filters.